The sheet-paste undo/redo command calls worksheet and drawing-container members whose names (m_s, m_d, m_n) say nothing about what they do. This makes the paste flow hard to follow and review. The calls should use names that state their purpose, with behavior left exactly as it is.

In the sheet paste command, three calls go through opaque members. After the sheet is renamed, ws.m_s() runs, and then tables are renamed against the active sheet. Each non-null field gets m_d(originalSheetName, sheet). In the other branch, DrawingContainer gets m_n(false). From context, the first probably reacts to the rename, the second swaps a sheet reference by its old name, and the third refreshes frozen or trailing shapes. I am giving them descriptive names: OnSheetRenamed, ReplaceSheet and UpdateTrailingFrozenShapes. I am renaming the members themselves rather than adding wrapper methods, so no second path exists. The other undo commands are getting the same cleanup for drawing-container and Layout calls.

Arguments, call order and conditions stay the same. The rename still comes before ClipboardPaste_RenameTables, and the null check on field stays. Every definition and other caller of these members needs updating, which probably reaches beyond this file, so I still need to search for them. Existing sheet-paste undo/redo tests should pass unchanged. Any new test only needs to show that pasting a sheet with tables, fields and frozen shapes behaves as before.